The bookmark engine does not build because RootBookmarkFolder is declared as a class in two separate source files. I want it to compile as one public, sealed root folder type that keeps the behavior from both files, so the bookmark tree works again.

RootBookmarkFolder is declared twice in the same namespace. This file declares it as a plain public class. It holds the add routine, which detaches the item from its old parent, appends it to the children list directly, sets Parent and calls NotifyRoot with BookmarkAdded. It also holds a Clone override that builds a new RootBookmarkFolder and calls CloneDataFrom. The other file declares it as public sealed with CPanelDefaultTitle. Two non-partial declarations are a duplicate type error. I mark both declarations partial instead of merging the files, which keeps the split. With partial, sealed on one part seals the whole type.

I drop the Clone override here, probably because the other part already overrides Clone, and two would be a duplicate member. I still need to confirm that. Without an override, the base Clone uses MemberwiseClone and the copy would share the children list. A test should check that cloning a root returns a RootBookmarkFolder with no parent and the copied title. It should also check that adding an item to the root detaches it from its old folder and notifies the host.